The tuple element names on a few member fields do not say what the values hold. In the release-hinge triple and the warping-connection lists, names like nt_ix or i/id mislead anyone who reads or uses them. They should be renamed so each element says what it stores.

Today node_line_surf_release_hinges is a triple of nullable ints named nt_ix, ln_ix and sf_ix, and member_warping_connection is a list of lists of (int i, int id). Those names look like positional indices. The second element of the warping tuple is probably a sign or orientation, not an id. So I am renaming the triple to nrt, lrt and srt, for node, line and surface release types, and the warping pair to (member_id, sign). Both the property type and its initializer change together. member_warping_connection_special_nodes keeps its (i, id) shape for now. Its values may mean something different, and I would rather check that than guess.

In C# tuple element names are only compile-time sugar, and the Item1/Item2 layout stays the same, so behavior does not change. Every access by name has to follow, though: .nt_ix, .i, .id and so on. Any caller that deconstructs positionally still compiles, but I still need to check that it reads the elements in the right order. The same naming cleanup is going on elsewhere, for example Dependency's analysis becoming analId. A build is the main test, plus any existing tests that touch warping connections and hinges.